Two reports that read the r1 sample data have no tests: the currency transaction report and the company productwise purchase order report. Their output against the r1 fixtures is never checked, so a regression in either would go unnoticed. I want R1Tests to exercise both entries on the r1 dataset. The tests should assert concrete rows: per-bill note counts and the grand total for the currency report, and per-product, maker-total and grand-total rows for the productwise report.

R1Tests already drives reports with RunEntryOn("r1", entry, Year(), Tick()...) and compares Cells output against Row(...). Neither as_CurrencyTransactionReport_151011_Main nor NK_CompanyProductwise220713_Main is covered, even though the extra r1 rows (tests/data/extra/r1.sql) now contain collections and maker purchase orders for them to report on. The currency report takes two ticks after the year, and the productwise report takes one. I'll follow the existing pattern and add them under a gap-fill section, rather than building new fixture plumbing.

For the currency report I pin one full bill row, SALE-1000 for LIFE CARE PHARMACY in KOCHI. It shows 500.00 received, 600.00 in notes and 100.00 refunded, with the note-count columns laid out by denomination. The grand-total row is wide and its middle columns are less interesting, so I check it with StartsWith on the leading cells ("G Total : 2", 2500.00) and EndsWith on the trailing refund columns. That avoids brittle equality on every cell. For the productwise report I check the PARACETAMOL 500 TAB line (300.0 qty, 4500.00), the maker subtotal "TOTAL : 2", and "G TOTAL : 3" at 9300.00, so that grouping and summing are both pinned. Date cells such as 10/07/24 depend on how dates reach the queries. A related date-formatting fix elsewhere uses an explicit MM/dd/yyyy, so the expected strings should match whatever the reports actually format.